In the WIC image decoder, the downscale step in both the full-frame decode path and the thumbnail path goes through a throwaway local. It is built and then copied straight into the result variable. This is a small cleanup of readability noise across the imaging code, and decoding behaviour must stay exactly the same.

In both decode paths the code does the same thing. It starts with `BitmapSource source = frame` (or `result = thumbnail`). When `ratio < 1` it builds a `TransformedBitmap` with a `ScaleTransform(ratio, ratio)` into a local called `scaled`, then assigns that local to the outer variable. The local does nothing beyond the assignment. I will assign the new `TransformedBitmap` directly to `source` or `result` and drop `scaled`.

The `ratio < 1` condition stays as it is. The same object still goes into `ExifOrientation.Apply` together with `orientation` / `header.Orientation`. So freezing and loading into memory still happen before the stream closes, and the comments about that still hold. Nothing changes at runtime, so no new test is needed. The existing decode and thumbnail tests should pass unchanged. They probably already cover a downscaled case and a case without scaling.